Setting the API URL on a tracker config whose only `api_url` sits inside a section such as `[proxy]` overwrites that section's value. The top-level setting is never written, and the proxy's URL is lost. The setter should change only the top-level `api_url` and leave section entries alone.

`SetApiUrl` goes through the lines until the first match. It replaces the first one that `TopLevelApiUrl()` matches, and if nothing matches it inserts the new line at index 0. The scan never stops at a section header, so an `api_url` under `[proxy]` counts as a match when no top-level entry comes before it. Judging by the name, the regex probably only checks the shape of the line and knows nothing about sections. I want the scan to stop at the first line whose trimmed start is `[`. Past that point no line is top-level. Then the existing insert-at-0 fallback writes the new line first. Making the regex aware of sections is not possible, because it sees one line at a time.

There are edge cases. A top-level `api_url` that comes after a header does not occur in well-formed files. Indented headers are covered by `TrimStart`. Duplicates before the first header still behave as before. The comments need the "top-level" wording. The existing test should add an `api_url` under `[proxy]` and assert that it survives unchanged, while the new line goes first.